Moving objects with the travel helper misbehaves in several ways. Chasing a target at high speed can overshoot and never finish. A travel started from inside another travel's end callback is cancelled straight away. A zero-time or zero-distance move never arrives or ends. A timed move stops short of its destination. A chase whose target is destroyed keeps drifting forever. Switching a chasing object to a plain direction still follows the old target, and the static WithSpeed drops the z direction. Every travel should land where asked, end exactly once, and allow chaining.

The update loop has two paths. When `target` is set and `totalTime` is 0, it moves by a whole `speed * deltaTime` along `dir` and ends only when the distance drops under .1f. If one frame's step is longer than the remaining distance, the object jumps past the target and probably swings back and forth without ever coming within .1f. I will limit the step to `dir.magnitude`. That way the final frame lands on the target and the distance check fires. This is simpler than adding a separate overshoot test.

With no target, the code keeps moving while `totalTime == 0 || currentTime < totalTime` and calls `EndTravel` otherwise. That condition mixes up two cases. `totalTime == 0` is supposed to mean an endless `WithSpeed` drift. But a target chase whose target has been destroyed also reaches this path with `totalTime` 0, so it drifts forever on its last velocity. The chase is the only mode that leaves `speed` non-zero, so I will require `speed == 0` for the endless case. An orphaned chase then falls through to `EndTravel`. For that to hold, `WithSpeed` and `WithSpeedInTime` must reset `this.speed` to 0. Otherwise a chase redirected into a drift would end on the spot. Every starter also has to clear `target`. Otherwise a redirect keeps obeying the old target, which the new redirected case in the test pins down.

When a timed travel runs out, the else branch currently ends without moving. The final partial frame is lost, so the object stops short by up to one frame's move. I will move it by the time left, computed as `totalTime - currentTime` plus the frame's delta and clamped at 0, before ending. That assumes `currentTime` has already been advanced for this frame, which I still need to confirm above this branch. The test helper's comment about landing "within one frame's move" no longer describes this, so its wording should become a plain tolerance.

`EndTravel` calls `endFunc` first and then clears `target`, `endFunc`, the times and `speed`. Any travel started inside the callback is wiped immediately. I will copy the callback into a local, reset all the state, and invoke it last. A chained `ToPositionWithSpeed` then survives, and its own callback is the one that runs later.

Zero-duration moves are another edge case. `ToPositionInTime` with `time` 0 divides by zero, so the speeds become infinite or NaN. `ToPositionWithSpeed` toward the current position gets `totalTime` 0, and under the old condition it never ended. In both starters I will check for `totalTime == 0`, snap to `pos` with `ChangePos` and call `EndTravel` at once. The callback then fires synchronously, which the test asserts before any frame runs. The static `WithSpeed` takes a `Vector2`, so a z direction is silently dropped. Changing it to `Vector3` matches the instance method, and existing `Vector2` callers still convert implicitly.

The test should cover five cases. A chained pair of speed moves should end at the second point with the inner callback counted. A zero-time move should land and count before any update. A fast chase at 30 units per second should reach its target within 1e-3. A chase whose target is destroyed should still end. A chase redirected to drift along -z should end up near (0, 0, -1). Four completions in total confirm that each callback fires exactly once.